Several tests spell out the same pair of hits that carry the hero into mission 1's second segment and through its checkpoint, copied in both the rule tests and the mission tests. Each copy has to be kept right by hand, and any change to that route means editing every one. The tests should name this step once and share it, with no change to what they check.

In RuleTests, the retry test sends the hero through the medal object, then the OrderSensor in 1_1, then the CheckPointObject in 1_2, in one Do call before "wait 1.1". The crash-count test sends the same OrderSensor and CheckPointObject hits on its own. MissionTests repeats that pair at least twice, once folded in with a "wait 1.2" and once with a DeathWall_1 hit. Everything that differs between these sites is the step before the pair or the step after it.

I'll add a public static ReachCheckpoint on MissionTests that makes just those two hits. Each call site then keeps its own medal hit, waits and death wall as separate Do calls. I'm keeping waits out of the helper because the callers wait for different times or not at all. Splitting a single Do into several should keep the commands in the same order. That still wants a check, since I'm not sure whether Do does anything between batches. Passing tests are the check here. In the first RuleTests test, orderId should still be 1 and cpOrder 2 after the retry. In the crash-count test, the crash counts should still fall in the same ranges after the checkpoint.